After a Tàng Long Cốc refresh whose answer has no reward list or ranking, opening the reward popup shows those lists empty. It should keep showing the last reward list and ranking received, as the handler's own comment already promises.

Today OnRequestGetTlcSuccess parses the response and then replaces _infoResult with a brand-new TlcResult, copying only selected fields such as items_exchange, current_point and total_point. Because the object is fresh, top_tanglongcoc and point_exchange_item start empty. The two nested blocks therefore do not keep their last values when the response omits them, even though the comment says they do. A refresh answer lacks both blocks, so the reward popup's list loses entries like "Bí Phổ Thần Bí".

I want to keep building a fresh result, since that keeps silver_remain and item from the response out of it. I will seed only those two nested blocks from the previous _infoResult. Reusing and mutating the old object would also carry over stale values in fields this handler does not set. Probably the later lines overwrite the blocks when the response carries them; I still need to check that. I also need to check that _infoResult is never null on the first call, since the seeding reads from it. The comment's list of fields not kept needs to match what the handler really copies now. A test should run a refresh, then open the exchange popup, and check that the first reward name is still shown.